Two faults affect the robot server's serial and API handling. When a port fails to open, the wrong ports end up on the locked list: real access-denied failures can be missed, while ordinary errors mark a port as locked. The Robot_configuration API reply should also report the robot family type sent in the configuration packet itself, so clients see what the robot actually says.

In the port-opening catch block, the check calls IsAssignableFrom in the wrong direction. error.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)) is true when the caught type is UnauthorizedAccessException or one of its base types. A plain Exception or SystemException therefore passes the test, and Add_new_locked_comport records the port as locked. A subclass of UnauthorizedAccessException would fail the test. I will reverse the check so it asks whether UnauthorizedAccessException is assignable from the caught type. That matches the exception itself and anything derived from it, which is the intent. A simple "error is UnauthorizedAccessException" would do the same. Reversing the call keeps the change small.

In the configuration handler, api_parameters[0] is filled from Manager.Robot_info.Robot_type. The other fields come from Robot_info values just read from incoming_packet, two at their RobotConfigurationParameters offsets plus 4 and the mainboard version at index 8. I don't know where Robot_type gets set, so it may not come from this packet, and I still need to check that. I will read the family_type byte at the same +4 offset, in line with the other fields. I also need to check how the parameter field is typed, so the byte reaches clients as the same numeric value the old Int64 cast gave.

Tests should cover three things. An UnauthorizedAccessException on open adds the port to the locked list. Another exception, such as IOException, does not. A configuration packet with a given family byte produces that value in parameter 0.